When the GOSpawner has no relative spawn transform assigned, Start fails. It either throws when it assigns a position through the null Transform, or the prewarm group runs before any fallback exists. Without an assigned transform, spawning should work and place groups relative to the world origin.

Right now Start works out the prewarm time, possibly creates a prewarm group, and schedules CreateGameObjectsGroupNormal with InvokeRepeating. Only after that does it check whether relativeSpawn is null. Inside that null branch it sets relativeSpawn.position, which dereferences the null Transform and throws. So the fallback can never work. It also comes too late, because the prewarm group, which probably reads relativeSpawn, has already been created by then.

My fix is to put the null check at the very top of Start, before the prewarm block. In the null case I create a new GameObject named "RelativeSpawn" and take its transform, then set its position to the origin. A fresh GameObject already sits at the origin, but setting the position states the intent plainly. I chose an owned fallback object over null checks at every place relativeSpawn is read, because then the group-creation code can treat it as always present. A test should pin down that a spawner with no relativeSpawn, with preWarm both on and off, starts without an exception and spawns groups offset from the origin.